When a reward ad on the finish-pack screen expires, or a viewer closes it without earning the reward, the extra-reward button stays visible. Tapping it then points at an ad that is gone or already used. The button should hide whenever the ad can no longer be shown.

At present `xnButton` in FinishPackPanel is hidden only inside the reward listener's `result.completed && result.rewarded` branch. The expiry handler sets `available = false` and `ad = null`, then re-requests an ad, but the button stays up. A skipped or unrewarded view also leaves it up, even though the shown ad is spent. So the button's visibility is out of step with whether an ad can actually be shown. I want every path that uses up or discards the ad to hide the button. That means hiding it in the expiry handler, and at the top of the reward listener before the rewarded check, so it hides however the ad ended. The reward animation is unchanged.

I could gate `ShowAd` on `available` instead, but a visible button that does nothing when tapped is worse. FinishPanel and ShopPanel have the same pattern and are getting the same fix. In the shop I also move the ad re-request outside the rewarded check, so an unrewarded view still fetches a fresh ad.

In FinishPackPanel, the re-request after a show isn't visible in this code, so whether an unrewarded close leads to a new ad still needs checking. Whatever success path brings the button back should probably also be checked, so it doesn't leave the button showing for a stale ad. A test should cover three cases: expiry hides the button, a non-rewarded close hides it without adding coins, and a rewarded close hides it and plays the reward.